Serial-port printing through P3100Helper takes a scale factor and a batch row count that it never uses. Callers still have to pass Global.MatrixTransform and a row count. The API should ask only for what serial printing needs, so callers stop passing values that do nothing.

Today P3100Helper.ComPrinter takes scale and printRows, then passes on only framework, comNumber, lableWidth, isHorizontal and printerModel to SerialPortPrintHelper.ComPrinter. Both extra parameters are dead. Its doc comment says copies and auto-paging follow printerModel. In this same round, mirroring moves into the serial image conversion: the bitmap is flipped when printerModel.isMirrir is set. Auto-paging now applies only to bulk prints. So the summary should say copies and mirroring follow printerModel. Keeping the unused parameters would make callers think scaling or row counts change serial output, and they don't.

I'll drop both parameters rather than thread them through, since SerialPortPrintHelper's signature doesn't take them. The two call sites in the main window have to change: one passes 0, the batch path passes printRows, and both pass Global.MatrixTransform. There's no behaviour to test here beyond the build. The driver-path GetPages test covers the separate direction and auto-page changes.